The screen printout's "characters" line ends with a stray space when a character has no animation playing. That trailing blank makes the text harder to compare exactly in tests and easy to misread. Idle characters should end cleanly after their position, with no whitespace.

Right now the "characters" line in the screen printout builds each entry from a fixed template: the name, " at ", the position, a space, and then the name of the first AnimationState that IsPlaying reports. When nothing is playing, the null-conditional gives null. The interpolation turns that into an empty string but keeps the space before it, so an idle character prints with a trailing space. That makes exact or Contains assertions against the printout awkward, and the gap is invisible when reading the text.

The simplest fix is to trim the end of each interpolated entry with TrimEnd. I prefer that over splitting the template with a conditional, because it stays one expression and leaves the format of a playing character unchanged. The risk should be small: the entry would only end in whitespace when the clip name is empty or itself ends in whitespace. A test should check that a character with no playing animation prints with its position as the last text, and that a playing one still shows its clip name after the position.